Three framework services misbehave in ways the tests do not catch. Switching to a language that carries its own font updates a label's text but not its font. A save that fails on write leaves the save service thinking a save is still running, so later saves are dropped. Calling StartPlaylist twice starts two playlist loops. I want the framework tests to pin down the right behaviour for all three so these regressions cannot come back unnoticed.

Right now the localization test changes language with the bare code "ru" and only checks the text, so nothing checks fonts. The save test covers saving, loading and deleting on the happy path. The audio test starts the playlist once and checks that a single "tick" plays. The service fixes behind these are: apply the language's FontAsset in the subscription when it is non-null, reset the in-process flags in finally blocks, and guard the playlist loop with a running flag. Each one needs a test that fails without it.

For the font, I create a TMP_FontAsset with ScriptableObject.CreateInstance, switch to a Language carrying it, and assert with Assert.Same that label.font is that instance. This probably depends on the label having been set up with font changing enabled, which I still need to check. For saves, I make the write fail by putting a directory where program_save_3.json would go. I expect UnauthorizedAccessException to propagate through Frames.Run. Then I delete the directory, save again and assert the file exists. That second save is the real check, because it would be silently skipped if _savingInProcess stayed set. I delete slot 3 afterwards so the existing check that the folder ends up empty still holds.

For audio, I call StartPlaylist twice inside one frame and keep the Assert.Single on "tick". A second loop would spawn a second tick source, so the single-source assertion catches it, and the existing later steps keep checking that the playlist advances to "car" and stops.